The client reads eight values from this message that it never receives: star, quality, produceType, answer, cultivate, autoSell, isRand and rand. The message currently carries only fields 1 through 11, ending with the produce count. As a result, the client code that uses these names either does not build or sees only default values. The message should carry these values as fields 12 through 19. They must survive a serialize and parse round trip, and when a value is unset nothing should be written for it. The same gap exists in several sibling messages in this package.

Today the message's SerializedSize, WriteTo and MergeFrom handle fields up to number 11. The last of these is ProduceCount, which is written with WriteInt32(11, ...) and read under its own case in the parse switch. Each existing field is guarded by a HasX check, so unset fields cost nothing on the wire. Nothing in the message corresponds to the star, quality, produce type, answer, cultivate, auto-sell, random flag or random string values that the client expects. Any of those values that arrive as tags 12 to 19 have no case in the parse switch, so they never reach a property.

I plan to add each value as a private backing field with its own presence flag, for example hasStar_ and star_. Each gets a public property under the lowercase name the client already uses, and the setter raises the flag. The size computation and the writer each test the flag exactly as the HasX guards do, and the parser raises it, so absence keeps its current meaning. I am not reshaping the existing capitalised HasX/X pairs to match. That would touch every field of the message and every caller for no gain. The new members only need to match the client's spelling and sit beside the old ones.

The field numbers and wire types decide the tags. Seven of the values are int32 varints, and their tags are the field number shifted left by three: 96, 104, 112, 120, 128, 136 and 144. The string rand at field 19 uses wire type 2, which gives 154. Tags from field 16 upward no longer fit in one byte. ComputeInt32Size and ComputeStringSize take the field number and count the tag length themselves, so the size stays in step with what WriteInt32 and WriteString emit. isRand is a bool on the client side, but I store it as an int and send it as int32. The setter maps true to 1 and false to 0, and the getter treats any nonzero value as true. A peer that sends some other nonzero value is therefore still read as true. rand starts as string.Empty, so an unset read never gives null.

There are a few edge cases to keep in mind. A negative int32 is encoded as a ten-byte varint, and ComputeInt32Size accounts for that, so size and output agree. SerializedSize caches its result in memoizedSerializedSize, and the new setters do not reset that cache. I need to check how the existing setters and callers handle the memo, so that a size computed before these fields are set is not reused afterwards. A field explicitly set to zero or to an empty string is still written, because presence follows the flag and not the value.

The same treatment is needed in the sibling messages that have the same gap. One gains abgd, hint and daMatchsWhereId at fields 15 to 17. Another gains type, lv, description and wealth at fields 3 to 6. A third gains fashionId, defenseAttrAdd, m_Job and name at fields 8 to 11. In every case the new numbers must not collide with a field number already used in that message. The server side probably needs to agree on the numbering as well, which I should confirm.

A test should round-trip a message with all eight fields set, including a negative int, isRand true and false, and a non-ASCII rand. It should check that every value comes back and that the presence flags are restored. It should check that SerializedSize equals the number of bytes WriteTo produces. It should also check that a message with none of the new fields set serializes to exactly the same bytes as before. Finally, it should parse hand-built bytes carrying tags 96 through 154 to pin the field numbers.